The Bluetooth multiplayer test class has become hard to read. Its setup wires the frog, the connection controller, the game, the score panel, the board markers and the 2D windows one field at a time. It keeps references that no test needs, and several tests spread one idea across many separate assertions. The device-name test also runs the whole discovery flow when it only cares how a long name is cut. I want the class much shorter and easier to scan. The scenarios should stay the same, the behaviour each test checks should stay intact, and nothing should slow down or become flaky.

The fixture builds a whole phone: the Frog with its renderer, animator, sound and fakeFly, then the Net controller, the MultiplayerController with its spawn points and a net-player prefab, and the score panel with its win and lose signs. It also builds the board markers for create, join, ready and two pause markers, and the 2D GUI with its windows, buttons and countdowns. Almost every field gets its own statement. It keeps a `to2d` field only to read the countdown text once. It keeps `pauseS` and `pauseC` fields although only the server pause is ever pressed or checked. Deactivation is written out as `SetActive(false)` in many places, and an `Inactive(name)` helper covers only the create-and-deactivate case.

I want to shorten this without changing what the scene looks like at `Host.Step()`. I'll group related fields into tuple assignments and replace `Inactive` with a helper that deactivates any GameObject and returns it, so it chains with `AddComponent`. A `using` alias for `Gui3dButton.buttonsAction` will make the board calls fit on one line. The board helper can name its marker after the action, which removes a parameter. The client pause then becomes an unnamed marker built where the UI is filled in. Two markers will share the name "Pause", but nothing looks them up by name, so that does no harm. Several orders change; among them, each device button is now deactivated before its TextMesh is added. I expect adding a component to an inactive object to behave the same in the test host, but I should check that.

In the tests, I'll merge assertions that check one state into a single boolean. Examples are the Paused state together with the hidden score panel, or Go together with the active fly plane. This costs some failure detail, but the scenarios read more clearly. The head-rotation check becomes a distance between the euler angles and (10, 20, 0), within 0.01. That also checks z, which makes it slightly stricter than before. The three found-device events become a loop. `StartAsServer` is renamed to `ServerToGo`, because it drives the server all the way to Go and its old name clashed with the board method string. Some checks go: the countdown reading "3", the NotConnected state before the handshake, and the documentation comments on small helpers. Other steps in the flow already cover these, probably, though I'll confirm I'm not losing the only check of the countdown text.

The device-name test changes the most. It currently activates the GUI, shows window 4, raises discovery events, presses twice, runs two seconds and counts Init messages. That mixes name cutting with connection timing, and the client-join test already exercises discovery. Instead I'll set the names straight on the two device buttons with `setNewName`, press the first once, and assert two things. The texts should read "Galaxy-S" and "Pixel", cut at `maxLetterCount` of 8 and at the newline. The connect address should be the full "Galaxy-S7-of-Ann". Setting devices[1] before devices[0] keeps the test independent of fill order.

The session-check test keeps its assertions but reorders them. It now checks the sent Steady message before the state, so a failure points first at what went to the other phone.

The coverage that must survive is the server flow and its win, the client join, pause with lost and restored connection, the session filtering, and the cap of three hits. Each test should still fail for the same broken behaviour it caught before. I'll run the whole class after the rewrite to make sure of that.